In the site environment code, the local in `CreateRow` that holds a row's remedy text is named `unavailable`. That name reads like a flag and hides that the value is the remedy string assigned to `Remedy`. Rename it so the method reads clearly, with no change in behaviour.

`CreateRow` works out one value before building the `EnvironmentValue`. If the source value is found, the value is null. If it is dependent, it comes from `GetDependentRemedy(key)`. Otherwise it is the `remedy` argument passed in. That value is then assigned to `Remedy`. The local is called `unavailable`, which sounds like a boolean or a status. A reader has to trace the ternary to see it is remedy text. I want to name it after what it holds and where it goes, so `rowRemedy`. Plain `remedy` is already the parameter name and would clash.

This is only a rename inside one private static method. The ternary, its order of checks and every object initializer field stay exactly as they are. Nothing outside the method can see the local, so no callers need to change. Existing tests that cover the found, dependent and fallback cases should pass unchanged, and no new test is needed beyond what already pins down those three outcomes.